The Libraries code no longer builds against the reworked unit definitions in TelroLia.Common. AppUnits is no longer a namespace, and the unit names have changed. Update the consumers so they compile again and keep the same default dimensions, such as zero feet.

This class imports TelroLia.Common.AppUnits as a namespace. Its five dimension fields (depth, dist, lExt, rExt, flap) start at zero using UnitType.Ft. AppUnits is now a type that holds UnitType, so the namespace import fails. The unit members also now name concrete units, so Ft becomes FEET. A static using brings the nested UnitType into scope without touching each use site. Fully qualifying every reference as AppUnits.UnitType would add noise across many files for no gain.

Here the mapping is direct: feet to FEET, and the 0.0 values stay as they are. In sibling files, the old category-style names map to concrete units. For example, Temperature becomes DEGREESF and Power becomes BTUPERHR. Those need care so the intended IP unit is kept, and every file that uses AppUnits has to change together. If unit names are persisted in saved or XML data, old files probably still need a look. A test should confirm that a new instance still reports zero feet for all five fields.